On slow listed devices the menu's sparkle decoration disappears completely. The wanted behaviour is that the sparkles stay visible on those devices and only their animation is dropped. The low-end menu should keep its look without paying for the animation.

In the menu setup, the sparkles object carries an Animation plus two more components. DestroyOnSpecifiedDevices is set to DevicePerformanceClass.Slow and uses the slowDevices list. DestroyAnimOnSpecifiedDevices uses the same class and list. On a listed slow device the first one removes the whole object, so the second one has nothing left to act on. That is why the test asserts that "MenuSparkles" is null. The fix is to give DestroyOnSpecifiedDevices an empty iOSDeviceType array in place of slowDevices, so it matches no device. The animation-stripping component keeps slowDevices.

I keep the component and only empty its list, which is the smallest setup edit. I still need to check that performanceClass Slow alone does not trigger destruction when the device list is empty; otherwise the object would vanish anyway. The test should require that "MenuSparkles" exists on the listed device and has no Animation component. Calling GetComponent on it will fail loudly if the object is gone.